Photos taken with the camera are unreliable. A captured frame stays tied to the camera's frame buffer, and that buffer is freed on the next capture and when the form closes. Earlier photos, and anything still held in Pictures, can then show garbage or fail. Each photo should stay intact on its own.

Right now `cam.Click()` returns a pointer that I keep in `m_ip`, and I build the Bitmap straight over that memory with the stride-and-scan0 constructor. The existing comment already says the Bitmap does not copy the memory and that `m_ip` must stay allocated while the image is shown or kept in Pictures. But the code just above frees the old `m_ip` on every new Click and sets it to `IntPtr.Zero`, and it is probably freed again when the form closes. So as soon as a second photo is taken, the first Bitmap points at freed memory.

I could keep a list of every buffer and free them all at close. That is messy and keeps raw frames alive for too long. A simpler fix is to wrap the buffer only briefly, `Clone` the full `cam.Width` × `cam.Height` rectangle into a Bitmap that owns its own pixels, and dispose the wrapper. The `RotateFlip` call then runs on the copy, which is correct anyway. It is also worth a look whether `Clone` with the same pixel format really makes a deep copy instead of sharing the buffer. A test should take two photos in a row, for example through `fUpdate`'s image button, and check that both saved images are still readable after the form closes.